In the "become strong" functions list, the "go to" button for the gem-inlay function closes the list but no gem window opens. Instead an error appears saying "The Object you want to instantiate is null." The button should open the gem-inlay window, so the player actually reaches the gems.

Right now, pressing the GemInLaid go button in the become-strong list closes that window and asks for the gem window. The gem window itself is not built yet; its view is meant to come with its own issue. So the request instantiates a null prefab and the screen shows "The Object you want to instantiate is null." The current test even pins that error down, and its comment says the view would come later.

I'd rather build the real gem-inlay window than patch around the null. The window goes under the GemInlaid(Clone) name, and a show/hide component handles it. Hiding destroys the window and resets the click layer, so closing it takes the window off the screen. Once that exists, the go button just works. I'll change the become-strong test so that after the button press the list window is gone and the gem window shows its bag count, 4/36. I'll also drop the error assertion and update the comment. The gem window's own behaviour gets its own test.